TRtDoubleEdit has no class reference that the Delphi runtime can use, so code working with class types (for example when finding or creating components by class) probably cannot handle it the way it handles ordinary VCL classes. The edit needs a class reference that identifies TRtDoubleEdit, like the sibling components are getting.

Today TRtDoubleEdit only inherits from TRtCustomDoubleEdit and carries no class-reference object of its own. Any lookup through the Borland.Delphi class-reference base (the unclearly named __na21253d601aa31a4612b438b) would probably resolve to an ancestor instead of this class. I will nest a subclass of that base inside TRtDoubleEdit. Its constructor sets FInstanceTypeHandle to typeof(TRtDoubleEdit).TypeHandle, and a single static instance is created once. This follows the same pattern I am applying to TRtNumericUpDn, TRtIntegerEdit, the combo and list components, and the linked standard controls. Keeping every component on one pattern is simpler than a separate registry keyed by type.

For this class I also add a MetaClass subclass whose static Instance points at that same singleton. It gives callers a readable name. The new modifier suggests the base already has an Instance member, which still needs a look. A test should check that the singleton's FInstanceTypeHandle matches TRtDoubleEdit's handle, not TRtCustomDoubleEdit's, and that MetaClass.Instance returns the identical object.